The button behavior in GARRITRO still subscribes to the element's mouse down and mouse up events under the old generic event names. The current Silverlight input API expects the left-button down and left-button up events instead. Buttons should again react to presses and releases, with pressed animations and clicks firing as expected, and listeners should be detached cleanly.

Right now the behavior attaches m_mouseDownHandler and m_mouseUpHandler to InputEvent.MouseDown and InputEvent.MouseUp in its initialization. It detaches them the same way in its teardown, next to the enter and leave handlers. Elsewhere in the project we are moving to the current event names, for example MouseMove instead of MouseMoveEvent in the horizontal scroll bar. So these names probably no longer match what the element raises. I will switch both the add and the remove calls to InputEvent.MouseLeftButtonDown and InputEvent.MouseLeftButtonUp. Changing only one side would leave the removal calls pointing at events the handlers were never registered for, so the handlers would stay attached after teardown.

The enter and leave registrations keep their names, and the handlers themselves do not need to change. A test should drive a button through enter, down, leave and an up elsewhere. It should check that the down storyboard plays, that the release still reaches the button through capture without raising a click, and that a normal click still fires.